The EditFilterTests cleanup is fragile. The Finally block closes the code-writer window with a call that requires exactly one Form4CodeWrt to be open. If a test finds none open, or leaves more than one open, the cleanup throws, and that error hides the real assertion failure. Cleanup should close whatever code-writer windows exist without failing. It would also help to note which handler the Shift+Tab step exercises.

The Finally block calls Application.OpenForms.OfType(Of Form4CodeWrt)().Single().Close() inside TestApp.Run. Single throws when the count is not exactly one. That can happen if the test fails before the window opens, or if an earlier step or test opened an extra one. The exception from Finally then replaces the assertion failure that actually broke the test, and TestApp.Close() on the next line is never reached, so Form1 stays up for later tests. I want the cleanup to tolerate zero or many windows. I'll snapshot the matches with ToArray and close each with Array.ForEach. Closing while enumerating OpenForms directly would change the collection mid-loop, which is why the snapshot matters. FirstOrDefault would avoid the throw on zero, but a second window would still leak. The existing comment that the owner goes with Form1 still applies.

Separately, in the focus test, the Shift+Tab PreviewKeyDown is raised on the form itself, not on the grid. I'll add a comment that this goes through Form1_PreviewKeyDown so the intent is clear. Neither step changes what is asserted.